The CommBase routine that checks whether a connected controlbox has the EEPROM processor bug (data flash not erasable) reads the general EEPROM status ID instead of the dedicated bug-flag ID. Its buffer size, result length and read all go to the wrong control box ID, so the flag it reports may not reflect the device. It should query the same dedicated ID that the equivalent check in CommHigh uses, so both code paths agree on whether a box is affected.

Right now the routine uses ECBIDData.EEPROM_STATUS in three places. It uses it to get byteLengthOfReturnStatus from getResultCodeLengthOfControlboxID, to allocate aReturnStatus through createByteArrayForControlboxID, and to make the ReadIDDataLowLevel call. Yet the local hasEEPROMProcessorBugDataFlashNotErasable and the surrounding comments show that the routine is meant to answer the processor-bug question. The matching check in CommHigh asks the parser about the dedicated bug-flag ID and then reads that same ID, with readIDDataLowLevelRetry. So this routine is probably reading a different data element altogether, with its own length and meaning.

The fix is to point all three calls at ECBIDData.EEPROM_PROCESSOR_BUG_NOT_ERASABLE_DATAFLASH, the same member CommHigh now uses. The calls have to change together. If the length lookup, the buffer and the read referred to different IDs, the interpreted length and the buffer size could disagree. I am keeping the surrounding flow as it is. The length lookup still runs before the initialization check, based on Controlbox.DeviceType. An uninitialized box still returns CBControlBoxInitialized_Or_CheckAliveStatusNotSet. A read failure is still taken as "flag not set", with Success first and the read error second. Several ECBIDData members are being renamed in other files as well, so I still need to check whether EEPROM_STATUS is used anywhere else, and whether it stays a valid member at all.

A test should stub the low-level read and pin down several things. The requested ID must be the bug-flag ID, and the buffer length must equal that ID's result code length. An uninitialized box must still return the initialization error. A failed read must report the flag as not set while the second item carries the error. The test should also cover what a successful read reports for the value 1 and for other values. The CommHigh path counts only exactly 1 as the defect, so I should look at how this routine interprets the value and make sure the two agree.